Backing up to a Google Drive account breaks in two cases. A file or folder that has the same name as the folder above it, such as "sub/sub/sub", is not put where it belongs. When a folder is made a second time with a name that already exists, which happens when a second backup starts within the same second, a file can no longer be written into that folder. Both cases should just work, and the backup should land on the expected paths.

Right now the create paths get the parent path with path.Replace("/" + lastSegment, ""). That removes every occurrence of the segment, not only the last one, so "sub/sub/sub" looks for a parent "sub" instead of "sub/sub". I'll take the substring up to the last '/'. The parent lookup uses SingleOrDefault on Description. Duplicates are renamed in GetData, but only their Name changes and the Description keeps the shared path, so once a folder exists twice the lookup throws and CreateFile fails. I'll change the renaming so it rewrites the last part of Description to match the new Name, keeping the parent prefix. I'll also switch the lookup to FirstOrDefault, which is how GetDirectories already picks among items that share a path. Making every path strictly unique everywhere would be a bigger change than this needs. The new item should be added to the list that was just looked up (data) rather than to DriveData directly, since the two may not be the same list.

While I'm here, GetData stores an empty list on failure and never retries. It should return an empty list without keeping it. The credentials FileStream should also be disposed. The test should check three things: a four-byte file at sub/sub/sub ends up nested three levels deep, CreateFolder on the existing backup folder name returns true, and a file created under that name appears in the first folder on disk.